Several test classes each work out the shipped resources folder for themselves, mostly from their own source path via a caller-file-path helper. The copies have already drifted, and one returns a full path where the others do not. Every test should locate the resources the same way, from one shared place, so the folder's location lives in a single spot.

Right now `Join()` in this alliance test sets `EngineHost.ResourcesPath` by combining the directory of its own source file, taken from a private `Source()` helper with `[CallerFilePath]`, with "..", "src" and "Resources". The leaderboard test repeats that pattern. Other tests carry their own `Resources()` helper, and the online-battle version wraps the result in `Path.GetFullPath` while the rest do not. Every one of these depends on the test source sitting exactly one level below the folder that holds src. If that layout changes, every copy has to be fixed.

I'll make all of them call `StartTests.FindResources()` instead. Then the private helpers and their `System.Runtime.CompilerServices` usings can go. `System.IO` still has to stay here wherever `Path` is used elsewhere in the file, and I need to check that. `FindResources` has to give the same folder as before, so the baked config and the UI prefabs still load. The existing tests already cover this, since `Join` and the others load those assets through `EngineHost.ResourcesPath`.